The home controller's file-counting helper and its extension array are indented at the wrong level. The helper is flush against the left margin inside a class, and the array's contents and closing brace drift out of line with the field that declares them. The three extension arrays in ProjectsController have the same drift. That makes the files harder to read and produces noisy diffs whenever anyone touches them. The code should be re-indented so every member and initializer sits at its proper nesting depth, with no change at all in what the code does.

Today CountProjectFiles sits at column zero even though it is a private member of a class inside a namespace. It builds a path from WebRootPath plus downloads, projects and the folder name. It returns zero if the folder is missing, and otherwise counts the top-level files whose extension is in AllowedProjectExtensions, compared ignoring case. The static AllowedProjectExtensions field is declared at member depth, but its opening brace, its entries and its closing brace wander to shallower indents. There is also no blank line between the end of the Error action and the doc comment for that field. In ProjectsController, each of the three local allowedExtensions arrays has entries one level too shallow, and the closing brace is out of step with the opening one.

The cause is purely how the code was laid out. Nothing is broken at runtime. The fix is to re-indent: put the helper at member depth, put array entries one level inside their braces, line each closing brace up with its opening brace, and add the missing blank line before the field's comment. I'm choosing re-indentation over consolidating the four extension lists, even though the comment on CountProjectFiles openly notes that the folder names are duplicated with ProjectsController. Merging the lists would change structure and needs its own review. This task should be layout only.

I have to be careful that no token changes. The entries, their order, the blank-line groupings inside the arrays, the OrdinalIgnoreCase comparer, and the comments stay exactly as they are. That includes the ProjectsController note that entries must stay lowercase, and the note that only the top level is read. The doc comments on the helper and the field move with their members but keep their text. If the project runs a formatter or an editorconfig check, this should probably bring these files into line with it. That still needs a look.

No behavior changes, so a test doesn't need to pin down anything new. The existing behavior is still worth locking down: a missing folder yields zero, the folder is not created, extensions match regardless of case, and files in subfolders are ignored. A clean build and a whitespace-insensitive comparison would confirm that only layout moved.